The end-of-scene description walks only the active objects under Root and UIRoot. Particle effects left at the top of the scene hierarchy, with no parent, never show up, so a burst or trail that was spawned loose goes unreported. For particle systems, the description also does not say which way an effect emits or which shader it draws with. Both are needed to tell whether an effect looks right. The description should list those top-level effects, give positions in the same units as Root, and report each effect's emit direction on screen and its shader.

Today the describing entry point loops over the Root and UIRoot tags and calls Describe on each child of those transforms. Anything parented elsewhere is never visited, including a ParticleSystem sitting at the scene root. For a particle system, Describe appends whether it is playing, its start color, its constant rate over time and whether emission is off. It says nothing about orientation or material, so an effect aimed the wrong way or drawn with the wrong shader reads the same as a correct one.

After the tag loop I'll use Object.FindObjectsOfType<ParticleSystem>(), which probably returns only active objects, and keep those whose transform has no parent. Each one goes through the existing Describe with Root's transform as top, so its position comes out in Root's units like everything else. Filtering on parent == null keeps effects already under Root or UIRoot from appearing twice. I considered walking the scene's root objects instead, but that would pull in cameras and other unrelated roots. The order FindObjectsOfType returns things in is probably not guaranteed, so tests should not rely on the order of these trailing lines.

For direction, a particle system emits along its local z axis. I'll rotate Vector3.forward by the world rotation and report the screen angle from Atan2 in degrees, wrapped into 0–360. If the x/y part is tiny (squared length under 0.01), the effect points into or out of the screen, and I print nothing rather than a meaningless angle. The shader name comes from the renderer r that Describe probably already fetches; I guard against r or the shader being null. r.material may create a material instance, and that still needs a look. Tests should cover a loose root effect appearing with Root-relative position, flow angles such as a system turned to emit along +x or +y, no flow for a default-facing system, and the shader name.